The test helpers each create their own copies of head-office reference rows (a currency, the API module, VAT rates, units, Sweden) whenever those rows seem to be missing. The ids a test ends up with therefore depend on run order and on what is already in the database, and duplicate rows pile up. Tests should rely on one fixed set of reference rows with known ids instead.

Right now CreateUser takes the first row in valutor, or inserts an 'SEK' row if the table is empty. It also inserts a moduler row for the requested module id when that row is missing, and then grants the right in anvadarehkrattigheter whether or not that row was missing. Other helpers follow the same lazy pattern for Sweden, moms, betalningsmetod and enheter. EnsureVat1 even documents that it has to run before any other VAT row is inserted, so that an empty table gives id 1. That order coupling is the real problem. I want the reference data to be present before any test runs, and the helpers to refer to it by fixed id. The new test setup still needs a look to confirm that it provides currency 1 and the module rows.

So CreateUser inserts the user with valutorid 1 and inserts the module right directly. I keep the kedjeregister lookup-or-insert, because a chain is not one of these fixed rows. If a database lacks the expected rows, the inserts will probably fail on a foreign key instead of quietly creating new data, and that failure is clearer. The sibling helpers have to switch to the fixed ids as well: VAT 1, unit 1 and currency 1. A test should pin down that a user created with a module can sign in and has that right, and that the user's currency is 1.